The Lua patch unzip code in LuaPatch no longer compiles against the SharpZipLib version the project uses, because the setting it relies on for the entry-name code page does not exist there. Both unzip paths should build again and keep decoding entry names with the system default code page.

Both Unzip overloads in LuaPatch, the one that takes a zip path and the one that takes a byte array, start by setting ZipStrings.CodePage to 0. The comment says code page 0 makes SharpZipLib use the system default code page for entry names. The SharpZipLib library referenced by the project probably does not have ZipStrings, which came with newer releases. In the older line, the same global lives on ZipConstants as DefaultCodePage. So I will point both call sites at ZipConstants.DefaultCodePage and keep the value 0 and the comment as they are.

Upgrading the library would be a much larger change. It is probably tied to the other files that change alongside this one, and those still need a look to make sure the library version they assume matches. The setting is process-wide static state, and both overloads set it the same way, so behaviour stays consistent between them. A test should unzip an archive whose entry names are non-ASCII, both from a path and from a byte array. It should check that the names come out decoded with the system default code page.